The wing/appearance panel script names almost every wardrobe lookup `temp`. A method that also looks up a skill calls that `temp1`, and the upgrade branch in the click handler names the selected item `item1`. Reading these methods means tracing back each time to learn what `temp` is, and `temp` next to `temp1` is easy to misread. I want these locals to have names that say what they hold, so the wardrobe, skill and selected-item logic reads clearly. The panel must behave exactly as it does now. The sibling wardrobe panel and the tips UI need the same cleanup.

Nearly every method in UIWingExBase starts the same way. It calls Player.me.mWardrobe.GetWardrobe with the current type cast to byte and stores the result in a local called `temp`. It then calls GetItem on it, or reads its mCurEquipItem. The refresh path, the red-dot refresh, list building, middle, right and star info, the skill panel and the click handler all do this. Two model-camera setup methods fetch wardrobe 0 into `var temp` and read the equipped clothes entry from it. The name carries no meaning, and the type is hidden wherever `var` is used.

Two spots are worse. In the skill display and the skill-info popup, the wardrobe is `temp` and the skill from FightSkillManager.instance.GetSkill is `temp1`. Reading `temp1.GetFightSkillName()` right after `temp.GetItem(...)` means checking which temp is which. In OnClickEvent's "DoUpgrade" case the selected item is `item1`. That implies an `item` it differs from, but none exists in that branch.

My plan is a naming-only pass with no change to logic, order of calls, casts or null checks. Every wardrobe lookup becomes `wardrobe`. `temp1` becomes `skill`. `item1` becomes `selectedItem`. I considered pulling the repeated GetWardrobe call into a shared helper or a property, since the code clearly suggests one. I'm not doing that here. It would change when the lookup happens and mix a structural change into what should be a rename anyone can review line by line. Where `var` is already used, as in SetActiveCostItem and the camera methods, I keep `var` and change only the name.

A few things need checking before I trust the rename. `wardrobe` is declared inside a case of the switch in OnClickEvent, and C# switch sections share one scope. If any other case in that switch already declares `wardrobe` or `selectedItem`, the code will not compile, so I need to read the whole switch. I also need to check whether the class has a field or property called `wardrobe` or `skill`. A local with that name would quietly shadow it, and any later line in those methods that meant the member would then read the local. In SetActiveCostItem the renamed local is declared near the top, so I must catch every later use in that method, not only the ones near the declaration. Each rename must stay inside its own method so I don't touch anything outside that scope.

The same cleanup goes into the other files. In UIWardrobeEx, the tab component `temp` becomes `tab` and the expiry DateTime becomes `expiry`. The two star-count calculations from nReqUnLockLevel become `starCount`, and the level-plus-one value becomes `nextLevel`. In UITips, the stack-items message becomes `packet` and the next-tier gem index becomes `nextGemIndex`. The ItemTrackDataMgr.Get(1) results become `trackData`. These are all local and have the same scope checks as above.

Nothing should change at runtime, so the main check is that the project compiles with no new shadowing warnings. A check of the panel should confirm it behaves the same as before. The left list and its red dots, the equipped/unequip buttons, the star and skill display with unlock hints, the upgrade button's material check, and the model camera placement for wing and mask should all match current behaviour for activated, unactivated and equipped entries.